The people and profile rule tests record access links against small positive location codes such as 1, 2, 10, 11 and 12. In a shared test database those codes can match real locations that other tests or seed data create, so results may depend on run order and mix with unrelated rows. The tests should use location codes that no real location will have, so they stay isolated and repeatable.

In the permissions test, a new person gets TB_PERMISSAO_ACESSO rows for locations 10, 11 and 12 through two calls to Update_TB_PERMISSAO_ACESSO. The test then checks that, ordered by CO_LOCALIDADE, they read "10:1", "11:0", "12:1". Generated keys are probably positive, so once more tests write to the same database, probably including the new web handler tests, these codes could match real locations. That makes the test's data unclear and its outcome could depend on what else has run. I'll move to negative codes, which generated keys should never produce. Making the numbers large instead would still risk a match.

I'll map 10, 11 and 12 to -12, -11 and -10, so the ascending order and the sequence of states stay the same: -12 on, -11 switched on and then off, -10 added in the second call. The expected list becomes "-12:1", "-11:0", "-10:1". String concatenation keeps the minus sign, so the format still works. The profile link tests in the other test file need the same treatment, with 1 and 2 becoming -2 and -1. If a location foreign key is enforced, negative codes could break these inserts, and I still need to check that. The TB_PERFIL_ACESSO part uses profile-type codes 1, 2 and 3, not locations, so I leave it alone. The test should still check that a second update turns off a code it sets to "0", keeps the others, and adds new ones.